In the emoji picker, the category tabs and the scrolled list drift out of step. When a category has no emojis, which is usual for Frequently Used on a fresh account, tapping a tab can scroll to the wrong section, and scrolling can highlight the wrong tab. The section sizes also go stale once the Frequently Used row fills in, and while a search is active. I want the highlighted tab to always match the section on screen, and each tab to jump to its own section, whatever categories happen to be empty.

Today two different lists describe "which section is where." `_categoryScrollOffsets` is filled per section of the collection, in the collection's layout order. `_allCategories` is built in `RenderEmojis` from only the non-empty categories, in enum order. Both `OnCategorySelected` and `UpdateHighlightedTab` treat positions in one list as positions in the other. `OnCategorySelected` looks the tapped category up in `_allCategories` and uses that index to scroll. `UpdateHighlightedTab` finds a section index from the offsets and reads `_allCategories` at that index. The comment in `RenderEmojis` even admits this coupling.

The cause is that filtering. Once any category is empty, most often Frequently Used, every later entry in `_allCategories` shifts down by one, while the sections and their offsets do not. A tap on Animals then jumps to the wrong section, and scrolling through Food lights up a neighbouring tab. I could try to make `_allCategories` keep empty entries, but other code may rely on it listing only non-empty categories, so I'd rather not change what it means. The cleaner fix is a fixed, static array in the same order as the sections: Frequently Used, Smileys, Animals, Food, Activities, Travel, Objects, Symbols, Flags. Both methods will index into that array instead. This keeps the index space the same as the offsets. The cost is that this order must be kept in line with the collection layout by hand, so I'll note that next to the field. I should also check that the number of offsets never exceeds nine entries, since `UpdateHighlightedTab` will index this array directly. I should also check whether `_allCategories` still has any other users.

The existing -1 / 0 handling in `OnCategorySelected` still fits. A category missing from the order, or the first section, still scrolls to the top. Only the comment's wording needs to name the new lookup.

Two more sources of stale offsets show up. First, the Frequently Used section only gets its real size after it lays out, which is when `OnFrequentlyUsedGeometryChanged` fires. Until then the heights computed earlier are wrong for every section below it. So I'll call `CalculateCategoryHeights(_allEmojis)` from that handler. I'll guard it on `_allEmojis` being non-null, because the geometry event can probably arrive before the emoji data is loaded.

Second, while a search is active the row count comes from `emojiDict[category].Count`. But the results appear to show up in the Smileys section, while the matching set is under the `All` entry. So the Smileys height is probably computed from the wrong count. I'll treat a non-empty trimmed `_search.value` as "searching," and in that case size Smileys from the `All` count. Hidden sections already take the non-Flex branch of the height expression, so nothing changes for them. A zero row count still gives zero spacing.

Tests should pin down a few cases. With Frequently Used empty, tapping each tab scrolls to that tab's own section. Scrolling to each section highlights its own tab. After Frequently Used populates, the offsets of the later sections move by that section's height. During a search, the Smileys section height matches the number of results rows. Selecting the first category, or a category not in the order, scrolls to the top.